Source files in the printing area of the PV Core code carry many `using` directives for namespaces they no longer reference. This clutters the files, hides the real dependencies and produces IDE warnings. The unused imports should be cleaned out without changing any behaviour.

This file, in the Lanlavik.PV.Core.Printing.ActionSelection namespace, imports namespaces it probably no longer uses. These include Common.Action.SelectedAction, Common.SelectedConcept, Common.Chart, Lanlavik.Labels, ComponentModel.Composition, Lanlavik.Runtime and PV.Sync.Rules. The same kind of leftover imports appears across other printing files, such as the harvest, work plan, map, risk exposure and stock price supply forms. I'll handle them as one sweep instead of file by file. I'm keeping only the directives the IDE reports as used, not guessing from the names.

The main risk is extension methods and XAML-related types. A namespace that only supplies extension methods looks unused to a quick scan but breaks the build once it is removed. So the real check is that every affected project still compiles, with no new ambiguity errors. Nothing else should change, and there is no runtime behaviour for a test to pin down beyond a clean build and the existing test suite still passing.